The Dalveren 3 to BelnoRa integration code no longer builds. Two kinds of calls pass named arguments that no longer match the methods they call. One is the cached business-unit/department lookup in the department-ensuring path. The other is the user-to-employee mapping used when a case's owner becomes a project's responsible employee. The calls need to be brought back in line so the integration compiles. Cached department lookups must still add missing entries, and the case-owner mapping must still make sure the employee exists.

TryEnsureDepartmentInBelnoRaByGuid has a useCache branch. In it, the code asks CachedBusinessUnitDepartments for the Visma department and then, if needed, the Dalveren business unit, passing insertIfNotFound: true. Separately, the case-to-project mapping fills ResponsibleEmployeeNo by calling MapUserGuidToEmployeeNo with assertEmployeeExists: true. The cache behind CachedBusinessUnitDepartments is a Dalveren3ToBelnoRa.CacheForInvoice built from Dalveren.GetBusinessUnitByGuid and Visma.GetDepartmentByGuid. Its getters probably take addIfNotExist now. MapUserGuidToEmployeeNo probably names its flag ensure. Because C# named arguments must match the parameter name exactly, the old names stop the build.

I'll keep the named arguments and switch them to addIfNotExist and ensure. Dropping to a bare positional true would hide what the boolean means. Renaming the parameters back would likely break other callers that already use the new names. The values stay true, so the non-cache branch and the fallback to TransferBusinessUnitToBelnoRa keep their behaviour.

One thing needs a look: "ensure" may not mean the same as "assert". If MapUserGuidToEmployeeNo with ensure creates a missing employee instead of failing, that is a behavioural shift for the project mapping, and I should confirm it is wanted. I also need to search the project for any remaining insertIfNotFound or assertEmployeeExists uses, including the other CacheForInvoice properties. A build settles the compile error. A test should check two things. First, with useCache on, an unknown department guid is fetched from Dalveren, transferred, and cached. Second, mapping a case whose owner has no employee yet produces a responsible employee number.